Each UI test class keeps its own copy of the helpers that click a control and that select a grid row by a column's value, under different names (Click, ClickOn, Press). The copies also differ: some throw when no row matches and some pass silently. The tests should share one definition of each, so they behave the same and a missing row always fails the test clearly.

At present GroupsTests has a private Click and a SelectRow that selects only the first matching row and throws InvalidOperationException when none matches. PeopleTests has a Friend ClickOn and a SelectRow that selects every match and never fails. The HealthTestData module has Press and the same non-throwing SelectRow. EventsTests has a ClickOn that always raises OnClick through reflection. All the click helpers except the one in EventsTests follow the same pattern: PerformClick for a Button, otherwise invoke the non-public OnClick, then Pump. I am moving these into TestSupport. SelectRow will select every matching row and throw only when nothing matches, because a silent miss lets a test go on to click Edit with nothing selected. ClickOn keeps the raw OnClick behaviour for picture boxes and labels. Press uses PerformClick on buttons, which does nothing when the button is disabled or hidden, as for a real user.

SelectRow takes column As Object so both a name and an index work, and I build the error message with CStr(column). The callers switch to Press. The Imports System.Reflection lines in GroupsTests and EventsTests can go, but TestSupport needs it imported. Selecting multiple matching rows only works if the grid's MultiSelect is enabled, which probably still needs a look. The existing tests are what pin this down. A search for a missing row should now fail with the "No row with" message.